The interim-return and amended-return screens list the wrong data as their source. They pick up codes 27, 28 or 3 when they should list the final returns the new data is built from. The interim list should show codes 1 and 3, and the amended list code 1.

Both list screens filter on X_SHINKOKUKBNkubunCD through ShinkokuKubunNo with ShinkokuKubunCD members. Today YoteiShinkoku is 27 (the same value as 電子通報), YoteiSyusei is 28, and ShinkokuSyuusei is 3. So the interim list's Selected "a|b" match catches 27 or 28, and the amended list's full match catches 3. Those codes mean data already produced, not the returns a user creates from. The fix is to point the aliases at the source codes: ShinkokuSyuusei and YoteiSyusei become 1, and YoteiShinkoku becomes 3. The filter call sites can keep their meaning-based names; I only rewrite their comments to say they match final returns.

After this, 28 has no name, and 27 stays only as 電子通報. Any other use of YoteiShinkoku or YoteiSyusei, for example code that stamps a kind onto newly created data, still needs a look, because its value changes too. The tests should pin down three things. The interim list keeps codes 1 and 3 from version 24 on and drops 27. The interim list still honours the AddCheck flag and the version limit. The amended list keeps only code 1, not 2 or 3, and the name search narrows it further.